The TableView controls use names that hide what things are. In the accordion section, the single accordion item is called `item1`, as if it were one of several. Elsewhere, a filler view is called "padding", and font-size helpers are named as generic dimensions. I want these renamed to say what they hold, so the code reads clearly and no behaviour changes.

The TVTableAccordionSection constructor builds one SfAccordion. It adds a single AccordionItem whose content is a StackLayout with a dynamic background resource, then swaps the section's Items for that layout's children. The item is named `item1`, which wrongly suggests a numbered series when only one item exists. Renaming it to `accordionItem` makes the intent plain. The work is purely a local rename: the declaration, the Content assignment and the Items.Add call all change together. There is no change to construction order, padding handling or the Items redirection, and the existing comment about the base layout staying empty still holds.

The same cleanup runs through TVTableView. The FillScreen view becomes "filler", the GetDimension overloads become GetFontSize, and the converter type name is shortened. The GetFontSize rename means every caller of the old overloads probably needs updating, so I have to check callers elsewhere in the controls. Nothing here is behavioural. The build compiling with no leftover references is the main check, and existing tests of layout output should pass unchanged.